When the inch-fraction display setting is on, some pages in the CalreRex data editor, such as the glass and panel pages, still show measures as decimal inches. A width x height of 1000 x 500 mm appears as "39.37 x 19.685" when it should read "39 3/8 x 19 11/16". Only pages that had already loaded their options followed the setting. Every page should honour it. The machine combo on the page should also show machines by name. A test should pin down how the width-by-height text is shown.

In LoadOptions, _inchFraction is read from VCConfigUtils.GetInchFraction() only after the early return on _optionsLoaded or a null DataManager. A page that returns early never picks up the setting, so the measure columns built afterwards do not get the InchFraction converter. The fix is to read the setting first, before the guard, so every page has the flag no matter how far the rest of LoadOptions goes. I prefer that to loosening the guard itself, because the guard still protects the data-bound combos from being set up twice or without a DataManager. Separately, MachinePaths.machineName is a public field. WPF binding only sees properties, so the machine combo cannot show the name. Turning it into an auto-property keeps the same name and usage, but since MachinePaths is a struct, callers that assign the member through a copy or a ref should probably still be checked.

The page and the setting reader both depend on WPF types, so I won't test them directly in xunit. Instead I'll test the data path. Set MEASUREMENT_UNIT=INCH through a BrareRelIni, re-run the MeasurementUnits type initializer, format 1000 and 500 the way VCDataManager builds the "L x H" string, and check that it gives "39.37 x 19.685". Then check that StringsUtil.parseInchToInchFraction turns it into "39 3/8 x 19 11/16", trimmed.

The test has to pin CurrentCulture to invariant so the decimal separator is a dot. It must restore both the culture and the MM unit in a finally block, otherwise the global MeasurementUnits state would leak into other tests.